Reading the connection configurations of a drawing operation control currently resets the baseline that change tracking compares against. Any code that reads the list, even just to inspect it, can make the control stop reporting unsaved link changes. Reading the list should have no side effects. The saved state should only move forward when the control is actually saved, so that unsaved edits to links stay detected.

The constructor stores the loaded configuration list in `_connectionConfigurations` so that HasChanges can compare link counts against it. The `ConnectionConfigurations` getter, though, rebuilds `_connectionConfigurations` from the current `Connections` on every read. After any read, the stored baseline equals the current state. A later HasChanges check then probably sees no difference even though links were added or removed and never saved. The getter has a hidden side effect, and the outcome depends on who happened to read it and when.

I'll make the getter build and return a local list, leaving the field untouched. The baseline still has to advance somewhere, or HasChanges would report changes forever after a save. So after Save has saved each connection, I assign `_connectionConfigurations` from the getter. That is the one point where "saved" really changes. I'll also update the constructor comment to match. I still need to check what the setter does with the field, and whether other callers depended on the getter refreshing the baseline. A test should show three things: reading the list does not clear a pending link-count change, HasChanges reports that change, and after Save it reports none.